The child-process test runner can only start cases that live in FormMetaTests. New session tests cover changing the password and the broken-connection window. They need the same isolated program run from the test folder, because their windows are modal and the recovery breaks the connection. The runner has to find their methods as well.

Today AppProcess's entry point takes the method name in args[0]. It looks that name up only on typeof(FormMetaTests) as a non-public static method and invokes it. A session test that calls AppProcess.Run(nameof(ChangePassword)) would have GetMethod return null, and the call would fail instead of running the case. I could add a second hard-coded type or pass the type name in as another argument. Instead I search every type in the runner's own assembly for a non-public static method with that name and invoke the first one found. Then the call sites stay nameof(...) only, and any later test class works too.

One edge case: two classes with a private static method of the same name would be picked by type order. Case names should therefore stay unique across the assembly. If nothing matches, First throws InvalidOperationException rather than TargetInvocationException, so it would probably not reach the existing catch. I also widen the doc comment to mention SessionTests. The new session cases will show whether the lookup works when each one runs in its own program.